The Resource and Text radio buttons behave backwards. A header type listed in the visible-columns reference currently hides its radio button, and unlisted ones stay visible. The buttons should show only for header types the reference lists, so users see exactly the choices that apply.

The code fills xm_VisableColumnNames with the TableHeaderTitleTypes values taken from the reference data. It then collapses rbresource when Resource is in that list, and rbtext when Text is in it. That is inverted. The list holds the columns that should be visible, so finding a type in it should keep its button. The comment above the checks states the same wrong rule. The fix is to negate both Exists checks, so a button collapses only when its type is missing, and to correct the comment to match. Rewriting the list as a hidden-columns list would also flip the result, but that goes against its name and how it is filled.

The comment says the group hides when both buttons are hidden. That logic probably follows these checks, so it needs a look to confirm it still reads the final visibility correctly. A test should cover four cases: only Resource listed, only Text listed, both listed, and neither listed. The last case should collapse both buttons and hide the group.